When settlement (DoUdligning) or system-journal posting (BogførSystemKladde) fails, the exception is silently swallowed. The method just returns false, with no record of what went wrong. Failures should be recorded with their exception details and source, so support can diagnose broken settlements and postings.

In this file, both DoUdligning catch blocks are bare catches. They set flag to false and return, so the exception object is thrown away. Lines processed before the failure are not undone. The caller only learns that something failed, not what or where, which makes failed settlements close to impossible to diagnose in the field.

I'll bind the exception in each catch and pass it to Log_files.Error_log_email. That is probably the project's existing error-reporting path. It takes a "TryCatch" category, a timestamp with filename-unsafe characters replaced or stripped, a location tag such as "FinansKassekladde_3_2.cs DoUdligning (#DoUdligning)", the exception, and an empty extra string. I'll keep the false return and leave the loop and rollback behavior unchanged, so callers see no contract change. I'm logging rather than rethrowing for the same reason: callers rely on the boolean. The same pattern applies to the JournalEntry files and both BookingFuncs versions of BogførSystemKladde, with their comments updated. A test should force an exception partway through and check that the method returns false and that exactly one log entry is written with the right location tag.